The install-and-run test's check that cancelling the port picker with Escape exits with code 1 and a "port not chosen" message comes after a port has already been picked and the server killed. That leftover state makes the check unreliable. It should check cancelling from a fresh install instead.

Right now the test installs 1.0.0 and starts the held port. It then launches HomeExe, presses Return, waits for "서버를 켜는 중", and checks that the chosen port differs from l.Port, lies in 3000–5999, and answers "1.0.0". Only after l.KillAll() does it launch again, press Escape, and expect exit 1 and "포트를 고르지 않아". By then a port has probably been chosen and possibly remembered, so the second launch may not show the picker the same way. The Escape press would then not exercise the cancel path. KillAll also adds state the cancel case shouldn't depend on.

I'll move the cancel case to right after held.Start(), so the picker is known to be up on a fresh install. Cancelling starts nothing, so the chosen-port run can follow without a KillAll; the finally block still stops held and kills X. The test should pin down exit 1 within 30 seconds and the message in Out. Separately, I'm tidying Run.WaitFor so it stops polling once the process exits, drains its output, and then checks for the text.